The method that lists products together with their stock movements from forms no longer fits the domain model. Product specification is now free text, the warranty type and store form type enums have different names, and this query still uses the old types, so it does not build. I want it to accept the same kinds of filter values as the other product list and count queries. Inbound and outbound quantities must still be totalled by form type, and adjustment forms must still count by direction, as they do now.

GetListWithFormsAsync builds two grouped queries over store form items joined to their forms. The first totals inbound quantities: purchase, transfer, approved transfer, other and return inbound forms, plus Adjust forms where NumBefore has a value and Num is greater than NumBefore. The second totals outbound quantities: sale, application and transfer outbound forms, plus Adjust forms where Num is less than NumBefore. Both narrow by roomAreaId through ShelfId, and the method takes many product filters. The problem is the types. The method takes StorageSpecification? and WarrantyType?, and it compares StoreForm.FormType against FormTypes members. StoreForm.FormType is a StoreFormType, Product.Specification is a string?, and Product.WarrantyType is a WarrantyTypes?, so none of these line up.

I will make the signature match the entities and the IProductRepository filter methods. Those take string? specification and WarrantyTypes? warrantyType, so this method should take them too. I will also switch every form-type comparison to StoreFormType. I could add conversions or keep a parallel enum for specification, but that would give two names for one concept and still fail to compare against a string column. StoreFormType has all nine members the queries use, so the meaning of each filter stays the same. I will not change the Adjust direction logic or the NumBefore.HasValue guard.

What needs checking next: wherever specification is used further down in this method, it was written for an enum. As a string it probably needs a null-or-whitespace guard and a choice between exact match and Contains. That choice should follow GetListAsync so the two queries agree. Callers of GetListWithFormsAsync, including the repository interface if it declares this method and any application services, probably still pass the old types and must be updated. Any remaining uses of FormTypes or WarrantyType elsewhere need the same rename.

A test should create a product with forms of each inbound and outbound type and check the totals. It needs an Adjust form that raises stock and one that lowers it, each landing on the correct side. An Adjust item without NumBefore must count on neither side. The test should also cover filtering by a specification string and by a WarrantyTypes value, and should check that roomAreaId still restricts results to the matching shelf.